Every test class on the sample's Form1 repeats the same setup. Each one opens the form, closes it on dispose, and often hooks the grid's events into its own list, and the wording of those entries varies from class to class. I want all of these classes to share one uniform fixture. That way the boilerplate lives in a single place, and event assertions read the same everywhere.

Today SampleTests implements IDisposable itself. It holds a ReadOnly F opened with Open(Register:=False) and closes F in Dispose. StatusTests, RecordTests, GridLineTests, ComboControlTests, CheckControlTests and TextBoxControlTests all do the same with Open(). Several of them also wire CellValueChange, CellEndEdit or AddressChange into private lists. TextBoxControlTests records CellValueChange without the line number, and GridLineTests formats AddressChange differently from the rest. I am moving all of this into one MustInherit base class. It opens F in its constructor, takes an optional Register flag, exposes R, and logs the three events as "event column line". It also offers EventsOf to filter that log by kind.

SampleTests is the one class that needs Register:=False. Its constructor therefore passes that to MyBase.New, so it keeps opening the form without registering. The other classes just inherit. Because the event wording is now uniform, some expected arrays change. TextBoxControlTests now expects "CellValueChange kamoku 0", and GridLineTests expects entries like "AddressChange kamoku 2" and reads them through EventsOf("AddressChange"). Those assertions should confirm the unified format and the order of arrival.